Code that reads a triangle's three corner vertex indices goes through fields named afvt, afvu and afvv on the triangle's zgx member. Those names say nothing about which corner is which, and that makes mesh-walking and geometry code hard to read and review. The corners should be reached under clear, conventional names, with no change in which vertex each call site gets.

The edge-chain walk in EdgeChainSet looks up a face and fetches cornerA, cornerB and cornerC through mesh.GetTriangles()[face].zgx with afvt, afvu and afvv. It does the same again for currentFace each time the search moves to a neighbouring triangle. The same three names appear in SupportLattice, where they give aP0..aP2 for normals, and in VoxelSdfGrid, where they give i0..i2. They are plainly the first, second and third vertex indices, but the names don't show that. I'm giving them the usual I, J, K index names. I'm renaming the fields themselves rather than adding helper properties on top, because keeping both names invites code to mix them. The order has to map exactly: afvt becomes I, afvu becomes J, afvv becomes K. Winding feeds the normal cross products in SupportLattice and the orientation tests in the edge walk, so swapping any two would silently flip results.

Every use across the project must move in the same change, or it won't compile. That includes other files and any serialization keyed on field names, which I still need to check. Behaviour shouldn't change at all. A useful test builds a small mesh with a known winding and checks that triangle normals and the corners found along the walk come out as before.